The barcode scan handler tracks whether any trip is still unscanned in a local variable called `try1`. The name says nothing about its meaning, so the completion check is hard to follow. It should read clearly, with scanning behaviour left exactly as it is.

In the scan handler, `Barcode` is cleared first. The loop then walks `TripDisplayEntries`, hides the matching entry and sets `found`. After any hiding, it ORs each item's `IsVisible` into `try1`, so `try1` ends true only if some trip is still visible, meaning unscanned. If nothing matched, `OnNotForThisLocation` fires. Otherwise, when no trip remains visible, scanning stops and `EnableNext` becomes true. The logic is right, but `try1` hides its purpose, and its neighbouring comment has to explain it.

I'm renaming it to `anyUnscanned` and updating the comment that mentions it. The name matches what the OR over `IsVisible` computes, and `!anyUnscanned` in the completion branch now reads as "all scanned". Inverting it to something like `allScanned` would mean rewriting the accumulation as an AND, which changes more than a rename should. Behaviour is unchanged, including a repeat scan of an already hidden trip counting as found. A test could still check that scanning the last visible trip sets `EnableNext` and clears `IsScanning`.